The stratigraphy control no longer builds against the current units-of-measure and grid libraries. Their enumeration members were renamed: pressure, unit weight and length units, and the text data type for grid columns. This control still uses the old short names such as kN_m3, Pa, kg_m2, m, cm and Testo. The layer report and the "Nome" grid column need to compile again and behave exactly as before. The report must print unit weight in kgf/m³, cohesion and undrained strength in kgf/m², and the top elevation in centimetres, with the same formatting and column widths.

Right now the report writer in CtrCtlStratigrafia converts each defined value before printing it. Gd goes from kN/m³ to kg/m³ and is formatted with G9. Coe and Su go from Pa to kg/m² and are formatted with G8. z0 comes from QuoteStrato, goes from m to cm, is formatted with G9, and is then cut or padded to 11 characters. Undefined values print " - ". The grid setup marks column 0 ("Nome", width 120) with TabTipoDato.Testo. All of these name enum members of UMis and CtrGriStringhe by short abbreviations. Those libraries now use descriptive names, so these references are probably what keeps this partial class from compiling.

The simplest fix is to point each reference at the renamed member: Pascal, KiloGrammoForzaAlMetro2, KiloNewtonAlMetro3, KiloGrammoForzaAlMetro3, Metro, Centimetro and Stringa. I could instead cast integer indices, the way the CPT control does with CInt(UMis.UnitaLunghezza.metro), or add a local alias. Both would hide the meaning and could drift silently if the library reorders its members. Named members keep the intent readable. The new names also state outright that the "kg" units are kilogram-force quantities, which the old kg_m3 and kg_m2 only implied. VB is case-insensitive, so Metro and the lowercase metro used elsewhere resolve to the same member, assuming that member exists under the new naming. That still needs a check.

The real risk is semantic, not syntactic. I have to confirm that each new member carries the same conversion factor as the old one. In particular, KiloGrammoForzaAlMetro3 must give the same result as the old kg_m3, and KiloGrammoForzaAlMetro2 the same as kg_m2, or the printed numbers shift without any error. Stringa also has to behave like Testo in the grid: free text, no numeric parsing. The format strings, the truncation to 11 characters and the " - " placeholder stay as they are. The drawing styles in the other partial file, the CPT control and GeoInterpretazione have the same kind of renames and need to move in step, or the project still won't build.

A test should write the report for a small stratigraphy with known values and compare the text. For example, z0 of 1 m should print as 100 padded to the 11-character cell. Known Gd, Coe and Su should match the old conversions exactly. A layer with undefined fields should still show " - ". A second check should confirm that the "Nome" column accepts and keeps arbitrary text.